The collision tests repeat the same setup again and again. Each one builds a GameObject, tags it, gives it a SphereCollider and moves it into place. The lifetime checks for explosions also repeat the same pair of assertions around a short window before and after the expected removal time. This makes the tests long and easy to get slightly wrong. The duplication should be gathered up so each test reads as what it checks: a tagged thing touches something, and the result disappears after N seconds. The checks themselves must not change.

Right now several tests hand-build their colliders. The enemy-ship test makes an untagged "rock" at the ship's position, then a "myBullet" shot there. The shot test makes a "rock" with no explicit tag. The earth test makes a "shot" tagged "Untagged" and never sets its position. Each of these is two to four lines of the same pattern: create the object, set the tag, add a SphereCollider and usually set the position. The explosion checks have a similar pattern. They run the engine to just before the expected lifetime, assert the object still exists, run 0.2 seconds more, and assert it is gone. The lifetimes are 10 seconds for the ship explosion and 5 for the shot's, so the first runs are 9.9 and 4.9.

I'll add a small static helper that takes a tag and a position, names the object after the tag, adds the sphere collider, places it and returns it. I'll add a second helper that takes the object and its nominal lifetime, runs seconds minus 0.1, asserts it is alive, then runs 0.2 and asserts it is gone. Passing 10 and 5 gives back the same 9.9 and 4.9 windows as now. I'd rather have one general placement helper than separate "make bullet" and "make rock" helpers. The tests differ only in tag and position, so one helper covers them all.

I need to check that behaviour stays the same in a few places. The rock in the shot test had no tag set, so it carried Unity's default "Untagged". Passing "Untagged" explicitly matches that. The earth test's object was never moved, so it sat at the origin, and placing it at (0,0,0) keeps that. The one real difference is object names. "rock" and "shot" both become "Untagged", because the helper names objects after their tag. That only matters if some code or test looks these objects up by name, which I should still look into. The collisions seem to go by tag, and the tests find the explosion by its own name, not the colliders'. In the ship test, the untagged object's return value was never used, so I can drop it and keep only the shot, whose position the explosion assertion uses.

Unity's overloaded equality is what makes the null checks work. A destroyed object compares equal to null even though the C# reference is still held. Passing the object into a helper keeps the same reference, so the checks inside the helper behave as they do inline. The float arithmetic also lines up: seconds minus 0.1f gives the same 9.9 and 4.9 steps as before.

No new test is needed, since this only restructures existing ones. What the tests must keep pinning down does not change. An untagged collider does not destroy the enemy ship, but a myBullet does. The lost-ship count and remaining-count text update. The explosion appears at the impact point and lives its full lifetime, then goes away within the 0.2-second window. The earth's HP stays at 100 when an untagged object touches it, while its rotation still advances.